Popups added through AddPopup never go away. They pile up in the list and stay drawn every frame until something explicitly clears them. A popup should show for a short, fixed time after it appears and then vanish by itself, so messages don't clutter the screen.

Right now AddPopup just appends the text to popup_. The Draw loop renders every entry in popup_ at a fixed spot, after the forms are drawn, and RemoveAllPopup is the only thing that empties the list. Nothing tracks how long a popup has been visible, so once added it stays forever. I'll add a frame counter, popupWait_, beside popup_. It is a JsonIgnore field like popup_, so it isn't saved. AddPopup sets it to 60. The main frame loop decrements it after formMan_.Frame() and calls RemoveAllPopup once it reaches zero or below.

A single shared counter is simpler than a timer per entry. A new popup restarts the wait, so stacked messages all stay visible until 60 frames after the most recent one. That seems acceptable for now. Drawing popups after formMan_.Draw could inherit a form's origin, so I reset the graphics origin to 0,0 before drawing them. A test should check that a popup is drawn right after being added and is gone once the wait runs out.